Test method names across the suite carry opaque "J" number prefixes such as J17_ and J3_. They add nothing for readers or test runners and collide, with two J3 tests and three J17 tests. Drop the prefixes so each test is named only by the behaviour it checks.

In SocialTests, three xUnit [Fact] methods begin with J17_. The rest of each name already says what the test checks: login loads the user, avatar and friends by score; a higher cloud score is kept; Game Center ids get pushes. The prefix is probably a journey number from some outside list. Inside the code it means nothing, and it is shared by all three tests, so it does not identify any of them. The same pattern runs through PowerupTests, EndTests, ProgressTests and GameSceneTests, and GameSceneTests has two J3 methods.

I will strip the prefix and keep each descriptive remainder exactly as it is. The test bodies do not change. Reordering or regrouping is not needed, because xUnit does not rely on names for ordering. Before renaming I should check that the stripped names stay unique within each class, and they do. I should also search for any filter, script or documentation that selects tests by the J prefixes, since those would need updating. No new test is needed; the suite should simply run with the same count as before.